The shop manager no longer builds now that the shared special-data types are reached as a static class and some old imports have gone. It should compile again. The tutorial step that must be reached before a shop shows its notification badge should be set per shop in the inspector, not hardcoded.

Right now ShopManager.Start fires the analytics design event. It then compares the TutorialManager singleton's state against the hardcoded TutorialManager.Status.ShowItem, and only after that mirrors gameobjectActive onto notif. The file also imports ArabicSupport and Core. Other files have switched from Dalsaza.SpecialData as a namespace to a static import of Dalsaza.SpecialData, and have dropped ArabicSupport and other unused imports. So this file probably breaks on stale imports and on the old Status enum.

I'll drop the dead usings and add the same static import. I'll also expose a serialized Tutorial field and compare state against it. This lets each shop prefab pick its own gating step rather than sharing one constant. I still need to check that TutorialManager.state is now typed as the Tutorial enum so the >= comparison compiles.

The risk is that an unset field defaults to the enum's zero value. In that case the badge shows much earlier than before, so every existing shop prefab and scene must be set to the ShowItem step. A test should confirm notif stays untouched below the chosen step and follows gameobjectActive at or above it.